The elapsed-time timer gets it wrong after a reboot. It only treats a saved tick count larger than the current one as a reboot. If the machine has been up longer than the saved value, it treats the two tick counts as one session and reports the wrong time. It also goes wrong once the system tick count grows past the signed range and turns negative. The timer should report only the time since boot whenever a reboot happened since the save. Tests are also wanted for two offline cases: a failed config download should keep the cached config, and a cloud save with no connection should show a failure.

Right now UpdateTimer builds the current value from Environment.TickCount and the saved value from the "LastSTime" int. It takes uptime alone only when the saved value is larger than the current one. TickCount is a signed int that turns negative after long uptimes, so both values should go through uint before TimeSpan.FromMilliseconds. The harder case is a reboot where the new uptime has already passed the old saved tick count. The tick counts alone cannot show it, so SetLastTime should also store the wall-clock UTC ticks under "LastSDate", and DeleteLastTime should clear that key too. UpdateTimer then works out the time since the save. If that is more than the current uptime, the save came before boot and the result is curentvalue. When "LastSDate" is missing, as in older saves, defaulting to now makes the time since the save about zero, so only the old comparison decides.

I don't want the wall clock to be the only source, because the tick-count rule still covers saves from before the key existed. The test's existing int.MaxValue assertion needs uint bounds to match the new cast. A new case should set "LastSTime" to 5000 and a save date one hour before boot, then assert the timer gives roughly the uptime, within a second.

In the same test file I'm adding offline coverage. One case seeds prefs with a cached config version, starts the game, cuts the network, and checks that "ConfigKeysCount" and a parsed "TitleConstraints" value survive. Another extends the cloud-save round trip: with no network, saving shows "Save failed", and the panel probably closes on its own a couple of seconds later. Both depend on that behaviour existing elsewhere, which still needs a look.